The test fixture no longer compiles because helper code is being reorganised. The `Util` and `Extensions` namespaces go away, and the serializer's `Serialize` parameter is now called `isWorldMapState` instead of `forQuickSave`. The empty-world serialize/deserialize tests should build and run again against the reorganised code. They check that save and load still work.

This test file imports `Extensions` and `Util` and calls `SerializableRepresentationOfGameState.Serialize(forQuickSave:false)` in both the empty-world serialize and deserialize tests. Across the project, helpers formerly reached through `using Util;` are being moved. Other files now get `NotNull` from `JetBrains.Annotations`, and several former extension calls become static calls on a `Util` class. The `Bind` attribute's named parameters change as well. With those namespaces gone, these `using` lines break compilation, and the named argument `forQuickSave` no longer matches the renamed parameter.

I'll drop the two stale `using` directives and pass `isWorldMapState:false` instead. Keeping a named argument is better than a positional one, because it keeps the boolean readable and would catch any future rename at compile time. The value stays false, which is probably the ordinary full-state path, the same as before. I still need to check that `NN` and `AssertThat` resolve without those namespaces. The serialize test should keep confirming that an empty world serializes to JSON longer than 10 characters, and the deserialize test that it round-trips through `JsonUtility`.